Misspelled local names in the Ciiva supplier code, such as "suplier" and "suplierItem", make it harder to read and search. They should use correct, consistent spelling that matches the surrounding "supplier" terminology. Behaviour must not change.

Here the typos are loop and local variable names. Internal_GetSubSupplierNameList iterates SelectedSuppliers with a variable named "suplier" and adds its SupName to an ADStrings list. The lookup further down uses "suplierItem" for the first SupplierItems entry whose SupplierName matches supplierName case-insensitively, then assigns it to selectedSupplierItem and breaks out. These are purely local names, so renaming them to "supplier" and "supplierItem" touches nothing outside their method scopes. I only need to check that "supplierItem" does not clash with another local in that method. "supplierName" and "selectedSupplierItem" are distinct names, so there is no shadowing.

The same cleanup runs across the sibling Ciiva files, for example "Avaliable", "Civa" and "matChing". Those include method names, so callers there need updating. The names here are not public, so nothing else depends on them. No new test is needed. Existing behaviour around supplier name lists and case-insensitive supplier matching should still pass unchanged, and a clean build confirms every reference was updated.